The register display dialogs read each register's integer value in a roundabout way. They turn it into text and then parse it back into an integer before using it in the current-limit, current-sense, SVI3, GPIO and high-power sections. This adds noise to code that is already dense with scaling rules, and it hides what is being compared or decoded. Please clean these reads up so the integer value is used directly. The displayed rows, the checker rows and the decoded results must stay exactly as they are today.

In this dialog, each register value is fetched with deviceRegisterValues.Find and then assigned through Convert.ToInt32(reg.RegValueInt.ToString()). That happens for mod0_cl_speedup, mod1_cl_speedup, the pmb0/pmb1 iout_cal_gain and iout_cal_offset registers, the mod0/mod1 iout_cal_gain registers, and mod0_isen_nl_gain2. The result lands in tempInt. From there it feeds a few things: the "1.65 x Normal FSW" choice when it equals 1, SignedLinearFormat for the gain (plus 1) and the offset (no plus 1), and the 1/256 scaling that builds the checker value. Sibling dialogs follow the same pattern. They pass the round-tripped value into Dec2Bin, into DataGridValue checker constructors and into the GPIO mode comparisons.

The round trip does nothing useful. RegValueInt is formatted with ToString("X") for the hex rows, and after the round trip it lands in int-typed locals and in Dec2Bin, so it is probably already an int. Formatting it and parsing it back yields the same number. Both calls use the current culture, so the sign survives and the value does not change. The only effect is that a reader has to stop and wonder whether a conversion or range check is hidden there. So I will use reg.RegValueInt directly everywhere this pattern appears.

One could keep an explicit conversion, such as a cast or Convert.ToInt32 on the value itself, in case RegValueInt is some other numeric type. But if it were wider than int, direct assignment to tempInt would fail to compile. That would surface the problem instead of hiding it behind a runtime parse. So the plain assignment is both the simplest option and the more honest one. I will confirm the property's declared type before relying on this.

The DataGridValue constructor calls deserve a look. Several checker rows currently pass Convert.ToInt32(...) as an argument. Passing RegValueInt instead must resolve to the same overload. If RegValueInt is int, the argument type is unchanged and overload resolution is the same, but I want to check that no overload taking a double or object would now be picked. Separately, the mod0_isen_nl_gain2 line computes tempDouble through Convert.ToDouble(reg.RegValueInt.ToString()). That is the same kind of round trip, but into double. I am keeping this work to the int reads, so that line stays as it is for now.

As for edge cases, a missing register makes Find return null. Both the old and new forms then throw when reg.RegValueInt is accessed, so that behaviour does not change. Negative raw values pass through unchanged now, as they did before. The order of the Find calls matters in places, because a comment notes that a later read relies on localRegister still pointing at the [7:5] register, and I am not reordering anything. The same edit has to go into every dialog that uses the pattern: the SVI3 telemetry checks, the GPIO mode lookups, the icc_in_max multiplier, wtchdgcfg, and the Dec2Bin high-power bytes.

A test should pin down that the output is identical. mod0_cl_speedup at 1 must show "1.65 x Normal FSW", and at 0 or any other value "Normal FSW". A decoded pmb0_iout_cal_gain of 0.0 must still display 1.0000000. mod0_iout_cal_gain at 256 must give a checker value of 1.0, and mod1 at 128 must give 0.5. The offset must show without the +1. The checker rows for the telemetry gain exponents and for fw_svi0_v_in_scale against 2 must carry the same integer as before.